The high-minimum and low-maximum threshold boxes ignore negative values and exponent notation. Typing "-5" or "1e3" silently keeps the previous threshold. Users need signed and scientific values to be accepted, so that gauges whose data can go below zero get sensible bands.

Today the save path reads txtHiMinValue into DisplaySettings.HiMinValue and txtLoMaxValue into DisplaySettings.LoMaxValue. It parses each with double.TryParse using NumberStyles.AllowDecimalPoint and the invariant culture. That style permits only digits and a decimal point. A leading sign, an exponent, or surrounding whitespace makes the parse fail. The guard then leaves the old threshold in place, so a negative bound can never be saved. The gauge data cells are being widened to Float with AllowThousands, which makes negative readings usable. The thresholds have to accept the same range, or the bands cannot cover them.

I will switch both calls to NumberStyles.Float and keep the invariant culture and the blank-or-unparsable fallback. Float adds the leading sign, the exponent, and leading and trailing whitespace. It does not add group separators, so "1,200" will still fail here and keep the previous value. The swapped local names (loMaxValue feeding HiMinValue) are confusing but harmless. Tests should check that "-5" and "1e3" are stored, that " 2.5 " parses, and that blank or "abc" input keeps the prior value.